When the filter sets collection is first touched from a background thread, such as a Save before any read, the initial document load runs on that thread. It can also block against the UI thread. The first load should always happen on the dispatcher thread, without hanging either thread, so saves from workers stay reliable.

Today EnsureDocumentLoaded takes _documentLock and loads inline on whatever thread calls it, relying on Monitor reentrancy so that Refresh can take the same lock again. Save calls EnsureDocumentLoaded while already holding _documentLock. I want the first load to run on the Dispatcher, probably because the loaded collection is bound to the UI. Marshalling that load from inside Save's lock would be a trap: the worker would sit in Dispatcher.Invoke holding _documentLock, and the UI thread would block as soon as it needed the same lock.

So EnsureDocumentLoaded checks first. If _writableFilterSets is still null, a Dispatcher exists and we are not on it, it invokes itself on the dispatcher and returns, holding no lock while it waits. Save moves its call ahead of the lock. The unlocked null check is only a hint; the locked path should still decide whether to actually load. A null Dispatcher, or a call already on the dispatcher thread, falls through to the existing inline path. A test should run Save from a worker before any read, while the UI thread contends for the lock, and confirm there is no hang and the stored sets are written.